The MediaLink class has identifiers that misspell or misdescribe what they hold. The flag that records a conference start put off until a Call ID arrives is misspelled "Conferece". The method that encrypts the password stores its result in a variable called hex, although the value is base64 text. The outgoing SDP in SendOfferAnswer sits in a variable called solutionSdp, a name that says nothing clear. These names mislead anyone reading or searching the code. They should be corrected so each name matches its value, with behaviour left exactly as it is.

The deferred-conference logic in MediaLink works like this. When StartConference runs and m_callID is still empty, it logs that it is waiting, sets m_waitingForConferece to true and returns. Later, HandleSocketResponse checks that flag together with !m_noAudio and calls StartConference once a Call ID has arrived. Because the flag is misspelled, searching for "Conference" does not find it. A second MediaLink source carries the same misspelled field in the same three places: its declaration, its check in HandleSocketResponse, and its set and reset in StartConference. I rename the field in both, so the two copies stay consistent.

In the password-encryption method, the value returned by CryptographicBuffer.EncodeToBase64String goes into a variable named hex. That name suggests a hexadecimal encoding, and the odd-length "0" prefix check makes that impression stronger. I rename it to base64EncryptedString so the name says what the value is. I leave the length check, the prefix and the return exactly as they are, because this is a naming change only. Whether that prefix makes sense for base64 output still needs a separate look. In SendOfferAnswer, solutionSdp holds e.OfferAnswer.SdpMessage. The CRLF normalisation then runs on it, but only when no "\r\n" is present, and the result goes into the "sdp" field of the JObject. Plain sdp fits the key it ends up in, so I use that.

Every renamed name is a private field, a method parameter or a local variable, so the renames stay inside their own methods and classes. Since m_waitingForConference is private, nothing outside the class should refer to it by name. It is probably not reached through reflection or serialization, but a quick search for the old spelling across the solution is worth doing. The same tidy-up pass covers the logger and helper classes. There I rename xprtClass to detailClass in both GetClassPublicProperties methods, l to sbValues, j_path to localFolderPath, and treMessage to innerMessage. In that StringBuilder block I also rename the string loop variable from i to s.

Nothing should behave differently afterwards. Tests should pin down three things. First, the deferred start: StartConference with no Call ID must not create the conference, and a later Call ID in HandleSocketResponse must start it, unless m_noAudio is set. Second, the SDP sent from SendOfferAnswer must still have LF-only input turned into CRLF, while input that already contains CRLF stays as it is. Third, the encrypted password string must come out in the same form as before.